Code that reaches the MenuManager and InfoBoard singletons spells out the full generic base type every time, as in `SingletonBehaviour<MenuManager>.Instance`. The long form clutters simple calls and makes them hard to read. I want these accesses written in the short form, `MenuManager.Instance`, with behaviour left exactly as it is.

In MenuManager, the code that shows points text and `GetPointsObject` reach the singleton through `SingletonBehaviour<MenuManager>.Instance`, up to twice in one statement: for `DynamiTexts`, its rotation, its parent and its local z. Inside a class that derives from `SingletonBehaviour<MenuManager>`, the inherited static `Instance` already resolves to the same member, even from static methods like `GetPointsObject`. So the qualification adds nothing but noise. From outside the hierarchy, as in MenuShowHide, `InfoBoard.Instance` should bind to the same inherited static, because `InfoBoard` probably derives from `SingletonBehaviour<InfoBoard>`. That is worth confirming before I switch those call sites too.

I am not adding a local variable to cache `Instance`. Reading `Instance` again is what the code does now, so shortening the name keeps the same reads in the same order. Other files probably use the long form as well and should get the same treatment for consistency. Nothing here changes behaviour, so a compile plus a quick check is enough: spawn points text and open and close a non-main panel, and confirm the InfoBoard buttons still lock and unlock as before.